In the physical inventory counts screen, a count that is still open shows its opening date in the closing-date column. That makes an open count look as if it were closed the same day it was opened, so users cannot tell open counts from closed ones at a glance. For a count with no closing date, the closing-date column should be left blank.

The query in EstableceSql returns coalesce(F.FechaCierre, F.FechaApertura) as FechaCierre. The grid filler then runs Format(lDr("FechaCierre"), "dd/MM/yyyy") with no check, because the coalesce guarantees a value. The coalesce was there only to keep Format away from a null, and the cost is a made-up closing date on every open count. I'll have the query return F.FechaCierre as it is, so an open count comes back as DBNull. I considered leaving the substitution in SQL and blanking the cell when the closing date equals the opening date. I rejected it, because a count really closed on its opening instant would lose its date, and the SQL would still be inventing data.

Once the coalesce is gone, every place that reads FechaCierre has to cope with DBNull. In the grid fill I'll wrap the value: IsDBNull gives "", otherwise format it as dd/MM/yyyy. IIf evaluates both branches, but Format on DBNull doesn't appear to throw, so this is probably fine. That needs checking, along with any other reader of FechaCierre in the form. A test should cover two cases: an open count shows a blank closing date, and a closed count still shows its formatted date.